Two problems in the generic MT controller's database-sync endpoints. PUT publishes its update message without the controller's routing key, so consumers bound to that key never see it. PATCH ignores the id in the query string and only works when the body repeats it. Both should behave like the other sync operations.

Today the PUT configuration builds a DatabaseSync with OperationType Update, the object types and ResponseRequired set, but it never sets RoutingKey. The message probably goes out with an empty or default key, so anything bound to the entity's key (for notes, "Note") misses it. The fix is to set RoutingKey from the controller's RoutingKey property, which the other operations probably already do; I still need to check that. ConfigurePatch takes both an id and a model, yet it calls Repository.GetById(model.Id). A body without an Id therefore looks up Guid.Empty and the mapping fails.

I could look up by id directly. But the mapper also copies model.Id onto the entity, so a missing body Id would then overwrite the key. It is better to copy the id into model.Id when id is not Guid.Empty and leave body-only callers working. The test should check that PUT publishes an Update with the matching CorrelationId and the "Note" routing key. It should also check that a PATCH whose body has no Id still updates the note named in the query.